When movement tables are migrated, the time shown and saved for each table is really the running total of all tables copied so far. The result message logged for a table is also wrong: it is the message from before the loop started, not that table's own copy result. Each table's entry should show its own elapsed time and its own copy message, so that the migration history can be trusted.

In the movements pass, timeMeasure gets Start() before each copia(item.name) call and Stop() after it, and it is never reset. The elapsed time therefore keeps adding up from one table to the next. The message has a similar problem. mn is read from validaCopia.Mensaje once, before the constraint loop runs, so whatever each later copy leaves in validaCopia, mn keeps that first value. It only changes when a blank message turns it into "OK". I could keep Start() and call Reset() just before it, but Restart() does the same thing in one call. Taking a separate per-table stopwatch or a difference in timestamps would be more work and gain nothing. For the message, I'll move the read of mn inside the loop, right after the copy, and give it this table's message.

The blank check still reads Mensaje before it checks validaCopia for null. A null result will still fail, now on the new read, and I'll update the comment to say so. The restrictions pass stays as it is. The code after the check that records mn and the time is probably fine, but I still need to look at it. A test should migrate two or more movement tables and assert that each recorded message matches that table's own copy result. It should also check that each table's time is that table's alone and not a growing total.